The static factories New() and Get() on OrderOutServiceInfoCollection choose between local work and a data portal round trip based on the wrong execution location. Code running on the server goes through the portal again, while client code tries to reach the database in process. The local path should be taken only when already on the server, matching the other business objects being corrected.

Right now both New() and Get(workPlanDateFrom, workPlanDateTo, hasVehicle, workFlagList) check whether ApplicationContext.ExecutionLocation equals ExecutionLocations.Client. If it does, they build the collection directly in process. Otherwise they pass the criteria to the data portal. That is backwards. The client is the side that has to cross the portal, and the server is where the data access can run directly. The doc comment on Get even notes that the stored procedure runs wherever the call is made, which is wrong on a client. The fix is to compare against ExecutionLocations.Server instead. I am not restructuring the branches, because the same pattern is being corrected in the other collections, commands and dials at the same time. The comments on both methods also need rewording so they describe the server path.

The else branch, with its criteria and data portal call, stays as it is. A test should pin down that on the client both New() and Get() go through the data portal, and that on the server they build the instance locally without a second portal hop. The remaining files in this pattern probably still need checking for the same inverted comparison.